The ladder compiler tests fail or behave unpredictably depending on which tests ran before them. Other tests write a cut-down Instructions.xml beside the program, and a later build keeps it because it is newer. That file lacks the compiler's mnemonics. The compiler tests should always run against the shipped instruction list, whatever ran earlier.

The set-up for the compiler tests sets ProgramType to LadderDiagram and PLCType to FT1A_X12. It then calls ConfigurationManager.Instance.ResetInstructionDataForLanguageChange() and assumes the instruction list beside the program is the real one. It isn't always. Some tests leave a reduced Instructions.xml in ConfigurationData/Instructions under the base directory, and the build keeps it. The compiler then lacks the mnemonics it needs. Another test class already works around this itself: it copies the shipped Instructions.xml from 004_WindLDR/ConfigurationData/Instructions, five levels above the base directory, over the output copy, then resets the instruction data.

Rather than paste that copy into a second place, I'll pull it into an internal static helper here that does the overwrite and the reset. Both this set-up and the other test class will call it, and that class drops its inline copy and keeps only the comment about the "not connected" check. The helper has to overwrite, since the stale file exists. The relative path depends on the output layout, so it is worth a check if the build folders change. A test should pin that the compiler resolves its mnemonics even after a test has written the cut-down file.